Moving an issue to tomorrow loses work whenever the lifecycle stage doesn't change. The activity stream entries just recorded, such as a reverted pending delegation, are never saved. Project data isn't synchronized and list assignation doesn't run either. Today and soon moves already record these; tomorrow should too.

In MoveIssueToTomorrowHandler, the call on the issue lifecycle returns a result with StageChanged. When it is false, the handler returns early. That skips saving the lifecycle, and it also skips the activity stream save, the project sync and the MovedToTomorrow list assignation. The comment says so: entries already added to the activity stream are thrown away. An issue already in the tomorrow stage with a pending invitation therefore never records the reverted delegation.

The lifecycle save is the only step that really depends on the stage changing, so I keep only that inside an if on result.StageChanged. The other three steps run every time. Removing the guard entirely would save an unchanged lifecycle for nothing. I still need to check that Synchronize and the assignation service cope with a no-op move. The test theory for recording the reverted delegation gains a "tomorrow" case next to "today" and "soon".